The point readings grid has no end-to-end test covering how its edits reach the database. A reading is edited through the grid's column map, not by a fixed column name. Bad input must be rejected. Cloning a reading into an earlier position must shift the other readings down. Deleting a reading must close the gap. The point's sample count must track the number of readings throughout. None of this is pinned down today, so a regression in the map, in the ordinal handling or in the statistics could go unnoticed. A test covering these behaviours is wanted.

This test file already exercises controllers through helpers like Controller<T>() and Reply(...). The nearby test checks a failed reply carrying an error id such as "cProcedureName". The readings part of the point screen has no such coverage. The grid does not send a plain column name when it edits a cell. It sends whatever value the SQL map returns for a key. So a test that hardcodes "nReading" would not prove that the grid's real path works. I'll parse the JSON from GetSqlMap("GetPointReadings", null), take the entry whose key is "nreading", and feed that value into ValidatePointReadingData and UpdatePointReadingData. This is the same path the UI takes.

Setup is a Point with a description, a PointStatistic row, and two active PointReadings at ordinals 1 and 2. GetPointDescription should return the description JSON-encoded, with quotes. Validating "ten" should give the message "INVALID_VALUE". Updating with "12.5" should persist 12.5 on the first reading.

The interesting cases are around ordinals. ClonePointReading(point, first, 1) inserts the copy at position 1, so the existing readings must shift. Afterwards the ordinals should be exactly 1, 2, 3 with no duplicates. Two readings should now hold 12.5, and nNumberOfSamplesUUT should read 3. DeletePointReading(first) should leave ordinals 1, 2 and a count of 2. That shows renumbering and the statistics update both happen on delete. I read ordinals through a small closure that orders by nReadingOrdinal, treating null as 0, and I compare whole arrays so that gaps or repeats fail. Whether the controller actually maintains the sample count on clone and delete, or leaves it to something else, still needs a look. The test states the behaviour wanted either way.